The query-builder class under GarbeNia.Services.SQLConnection has picked up needless clutter. Some methods use string interpolation with nothing to interpolate. Others build the query in a local variable only to return it on the next line. UpdateArtikel copies DateTime.Now into a local that is used once. This noise makes a long file of SQL builders harder to scan, and it triggers analyzer hints. I want these methods tidied so they read plainly. Every method must return exactly the same SQL text it returns today, so nothing that calls them can tell the difference.

Right now several static methods in this class return plain SQL strings through extra steps. GetWawiVersion and GetEbayStores use an interpolated literal with no placeholders. GetCategorieList uses an interpolated verbatim literal, also with no placeholders. GetLagerPlatzListe, GetShopList, GetSteuersatz, GetCategorieList and GetAuftrag each assign the text to a local called query and then return it. UpdateArtikel stores DateTime.Now in a local `now` and only reads it inside the returned interpolation. None of this affects the output. It is just noise that IDE analyzers flag, and it hides the actual SQL.

The fix is to return the expression directly. I also drop the `$` wherever there is nothing to interpolate. GetSteuersatz keeps its `$@` because it really does insert Steuerklasse. UpdateArtikel keeps `$@` because it inserts several values. I thought about a larger refactor, such as moving everything to parameterized commands or a shared builder. That would change how callers execute these queries, which is outside a cleanup pass. So I keep the method signatures and the returned strings exactly as they are. Keeping EscapeSqlString calls and the concatenation in GetAuftrag unchanged is part of that.

The one thing I have to check before dropping `$` is whether the literal contains braces. In an interpolated string `{{` becomes `{`, so removing the prefix would change the text. None of the affected strings contain braces, so the content stays the same. None of these literals contain backslashes, so escapes are not an issue either. I also leave the odd internal spacing alone, including the leading space and the double spaces in GetCategorieList and GetAuftrag. Callers may log or compare the text, and this pass should not touch it.

For UpdateArtikel, putting DateTime.Now directly into the interpolation still reads the clock exactly once per call. It still formats it with the `s` specifier and writes it into dMod the same way. The definition local stays, because it holds the HasValue branching that turns a missing kDefinition into NULL. Inlining that would make the return line harder to read. The blank lines before the return are left as they are.

The same kind of tidying is happening elsewhere in the project. In the command-execution code, the literal 15 in the length checks is replaced by the intEnde variable that already holds it. In the main program, redundant namespace qualifiers, explicit ToString calls inside interpolations, and the nullable annotation on a caught exception go away. In the same spot, a pair of done flags collapses into a single expression. I keep this file's changes to the same standard of no behavioral difference. Any other query methods further down the file that follow the same pattern probably deserve a look too, though I only change the ones I am sure about.

A test should pin down that each touched method returns a string identical to what it returned before. For the fixed-text methods that means comparing against the exact literal, whitespace included. For GetSteuersatz and GetAuftrag it means checking fixed inputs. For UpdateArtikel the timestamp varies, so the test should check everything around the dMod value exactly. It should also check that the value parses as a sortable date, and cover the NULL case when kDefinition is absent.